HttpHelp.GetUrlBytes never closes the HTTP response it gets. Repeated calls to the same host can stall or time out once the connection pool runs out, because each call holds a connection open. Each call should release its connection so that back-to-back downloads keep working.

GetUrlBytes casts GetResponse() to HttpWebResponse, allocates a buffer of ContentLength, and loops on Read until the buffer is full or Read returns zero. It then returns the buffer, but the response object is never disposed. An undisposed HttpWebResponse probably keeps its connection checked out. That would make a handful of sequential requests to one endpoint hang, while a single call in a test passes unnoticed. The fix is to wrap the response in a using block and return from inside it, so the response is closed on every path, exceptions included. I keep the read loop exactly as it is. Disposing the response should also release the stream it hands out, so the stream probably needs no using of its own, though that is worth a check.

The current test makes one /bin request and one /text request, so it cannot catch the leak. I will have it fetch /bin three times and check the bytes each time, then fetch /text as before. The listener loop in the test server must then accept four contexts instead of two so that server.Join still finishes. A leak should now show up as a hang or timeout, not pass silently. GetUrlStrs may have the same undisposed response and still needs a look.